The parameter that carries a document path into SaveAsPlainText has the opaque name VODM117371, and the same name appears on several other path-taking methods and constructors. Readers cannot tell what it holds. It should read as a file path everywhere, with no change in behaviour.

SaveAsPlainText takes the source document as VODM117371. It logs that value with the target path, loads it into a throwaway RichEditControl, and writes plain text. If anything fails, it logs the same value again in the catch and does not rethrow. The name says nothing about the contents. The same opaque name shows up on ConvertToHtml, both SwitchDocument methods, ShowInExplorer, and the WordProcessor and Spreadsheet form and host constructors. I want one consistent name, filePath, across all of them. A local alias or a comment at each site would still leave the signatures unreadable.

Renaming a parameter is safe within each method. I only need to make sure that every use inside each body is updated: the format arguments to VODM075914, the LoadDocument call, the File.Exists check and the quoted argument string, the calls to LayoutEditorHost and AddRootControl, and the assignments to stored fields. Callers that pass these arguments by name, if there are any, would break and still need a look. Positional callers are unaffected. Nothing in the logic, the log message text or the exception handling changes. The useful check is a rebuild, plus a test that SaveAsPlainText still logs and converts the given path as before.